On Windows XP the installer has no way to locate the partition it is supposed to install to, so an XP run cannot get to the file-copy stage. It needs to find the volume carrying the expected label. That volume must be on a removable drive for a USB install and on a fixed drive otherwise. The installer must also note whether the volume has a drive letter, so later steps know where to write. Separately, the early "Installation Completed." exit in file installation is tied to the wrong mode. It should fire only when the run is meant to skip copying files.

The existing partition logic, such as DetectGPTPartitions, works at the disk and partition-table level. For XP I want something simpler that the OS reliably supports: walk every mounted volume and match it on its label. FindFirstVolume and FindNextVolume give me each volume GUID path. GetVolumeInformation gives me the label, which I compare against m_VolumeLabel while ignoring case. GetDriveType tells me whether the volume is Removable or Fixed, and m_UsbInstall decides which of the two is acceptable. That way a same-labelled partition on the wrong kind of drive is not picked up by mistake.

Once a volume matches, I record its GUID path in m_InstallPathVolGuid and ask GetVolumePathNamesForVolumeNameW for its mount points. The buffer comes back as null-terminated strings, so I decide whether there is a drive letter by checking for ':' at position 1. If there is one, HPTOOLSVOLPATH becomes the first string, cut at its first null. If there is none, I point HPTOOLSVOLPATH at a "\<label>_tempmount\" path instead. Later steps presumably mount the volume there, and whatever mounts it still needs a look to confirm it uses the same name. m_DriveLetterAssigned carries this result forward. With no mount points at all, the buffer stays all nulls, so position 1 is not ':' and the volume counts as having no letter.

I need to handle a few edge cases. An invalid handle from FindFirstVolume returns false straight away. If GetVolumeInformation fails, I use continue, which in a do/while still runs FindNextVolume, so the walk keeps going. I stop at the first match and always call FindVolumeClose after the walk, before returning. Each label I see is logged, which helps when nothing matches.

InstallFiles currently returns early, logging "Installation Completed.", when m_InstallMode is InstallMode_None. The right trigger is InstallMode_NoFileCopy, so the check should compare against that. Whatever sets that mode probably needs checking too, so that a None run really goes on to copy files. A test should pin down that only the no-copy mode takes this early exit. The volume matching itself is hard to exercise without real disks. If it can be tested, the case to check is a label that matches on the wrong drive type.